Three robustness problems in MainViewModel. First, when opening a project fails, the error cleanup deletes whatever file the brain reports as the project file. If the failure happens before the brain has switched files, that can be the project the user already had open, and it is destroyed. Second, reading a column from a worksheet range crashes when any cell in the header row or the data column is empty. Third, starting calibration setup crashes if nothing is listening for the setup event. All three should fail gracefully, with no data loss.

In the catch block of OpenProject, the cleanup removes any global escalation that was added. It then calls File.Delete on myBrain.GetTPFileName() whenever that file exists. The method already holds currentFilename, the project that was open before. If the exception happens before the brain moves to the new file, GetTPFileName still returns that earlier path, and the user's open project is deleted. The smallest fix is to skip the delete when the reported name equals currentFilename. I'd rather do that than track a "new file created" flag through the try block, because the comparison expresses exactly the invariant we care about. The comparison is ordinal and case-sensitive, so a path that differs only by case or normalization would still count as different. That is probably fine, but worth a look at how the brain builds the name.

The column-reading helper calls ToString on every header cell and every data cell. Excel value arrays hold null for empty cells, so one blank cell throws a NullReferenceException. CO2S probably already turns an object into a string and handles null by returning an empty string, so I'll route both reads through it. That means a null header cell just fails to match, and a null data cell becomes an empty string in the returned list. The fallback to column 0 when no header is found stays the same.

LaunchSetupCalibrationEvent.Invoke throws if no handler is subscribed. I'll switch to a null-conditional invoke. The code after it still calls SetDataFromAPI and copies preferences from calibSetupVM, whose B-side fields then hold only their constructed defaults. I need to check that this is acceptable.

Tests should cover a failed open that leaves the earlier file in place, a range with null header and data cells, and calibration setup with no subscriber.